The ATTDISP command uses AttributeDisplay members (None, All, UseAttributeDefinition) that no longer match the enum's naming, which now uses Off, On and Normal. The command should build and behave as before: N hides attributes, A shows all, anything else honours the definitions.

AttdispCommand maps the current AttributeDisplay mode to a default keyword. None gives "N", All gives "A", and everything else falls through to "U". It then maps the chosen keyword back: "A" to All, "N" to None, and anything else to UseAttributeDefinition. The enum has been renamed to Off, On and Normal, in line with related renames such as HatchStyle.Normal/Outer and HatchPatternType.Predefined elsewhere. So the old member names here no longer match, and the command needs updating to the new ones.

I'm doing a straight one-to-one rename: None becomes Off, All becomes On, UseAttributeDefinition becomes Normal. The keyword letters and the fallback arms stay exactly as they are, so the user-visible prompt doesn't change. I won't add an explicit Normal arm to the first switch, because the default "U" branch already covers it. Any other users of AttributeDisplay probably need the same rename, which still needs a look. A test should check that the mapping round-trips in both directions: A gives On, N gives Off, U gives Normal, and each mode gives back its keyword.